The XML export code for the 3-NDFL declaration is hard to read because of its local names. The cap helpers use `a` and `b`. The file-name builder uses `file1`. The section counter is `Iter`, the fallback income code is `ttttStr`, and `strCountry` is reused to hold the signer flag, which a comment has to explain. Please rename these to say what they hold, and give the signer flag a variable of its own. The exported file name, its content and all values must stay exactly as they are today. This is a readability cleanup only.

Today the export method builds a name of the form NO_NDFL3_ plus the inspection number twice, then the INN or twelve zeros, the date and a GUID. It upper-cases the result, uses it both as the file name and as the ИдФайл attribute, and returns it. All of this lives in a variable called `file1`. The same method declares `strCountry`, which probably holds a country code in earlier sections, and later reuses it for the ПрПодп signer flag ("1" for Personal, "2" otherwise). That flag then controls whether the representative's ФИО and document are written. A counter named `Iter` tracks how many НалБаза sections were emitted, and when it stays at zero a fallback section is written with an income code held in `ttttStr`. The CTS_RK* helpers clamp a decimal to a per-helper maximum held in `b`, work on a copy called `a`, and format with "F2" and a dot. The rounding helper does the same with "F0".

The problem is only naming. The opaque names make a reader stop and trace each value. The reuse of `strCountry` is the worst case, because the variable's name says one thing while it holds another, and the code needed a comment just to warn about that.

I will rename mechanically. In the helpers, `b` becomes `max` and `a` becomes `value`. `file1` becomes `fileName`, `Iter` becomes `sectionCount`, and `ttttStr` becomes `incomeCode`. In SemToDot the parameter `str1` becomes `value`. Callers pass it positionally, so the rename is probably harmless, but a named-argument call elsewhere in the project would break and needs a quick check. For the signer flag I declare a fresh `signerFlag` local instead of reusing `strCountry`, and I rewrite the comment so it describes the rule rather than the reuse. `strCountry` remains for its earlier uses.

One option is to go further and collapse the many near-identical CTS_RK helpers into a single helper that takes the cap, or to loop over the svodSumR2_1 to svodSumR2_25 blocks. Both would touch behaviour-bearing code across a very long method and make review harder. I keep this step to renames, so it is trivially verifiable, and leave any consolidation for later.

Edge cases are mostly about not changing semantics. `signerFlag` is assigned in both branches of the if/else, so definite assignment holds, and it must be compared against "2" exactly as before. The clamp comparison stays strictly greater-than with the same constants. The `value` local in the helpers does not collide with anything, because they are static methods with only `sum` as a parameter. Inside the fallback block, `incomeCode` is assigned in every switch arm, including the default arm. `fileName` must be used consistently in the path, the ИдФайл attribute and the return value, and every occurrence of `Iter` must be updated, including the final zero check.

For testing I would pin the observable output. Clamping should hold at a cap, above a cap and below it for each helper. SemToDot should replace commas only. With a fixed declaration, the element order of the exported XML should stay the same. ПрПодп should be "1" with no representative ФИО for Personal and "2" with the representative block otherwise. The fallback НалБаза should appear with codes "07", "10" or "20" when no section qualifies. The returned name should match ИдФайл and the file written to disk.